When a player buys a room in the shop, the spent-currency metric records it as an attack-slot or defense-slot purchase. That mixes room purchases with slot purchases in the analytics. Room purchases should be reported under their own room categories, attack rooms versus support rooms. This should hold both when the player pays directly and when the purchase goes through the lack-of-resources flow.

Two places in ShopManager report a room purchase. The first is the direct purchase, which calls currentTransaction.Metrics_NotifySpentCurrency before adding the room to the inventory. The second is the path that hands the transaction to LackOfResourcesController.ProcessTransaction with a spent type. Both decide the type from the room definition's "category". If it is "attack", they use ESpentCurrency.attack_slot. Any other category gets defense_slot. So every room bought shows up as a slot purchase, and analysts cannot tell rooms apart from actual slot buys. The non-attack side is also labelled "defense", which does not match how these rooms are presented as support.

I will keep the category test exactly as it is and change only which enum values it picks: attack_rooms for "attack" and support_rooms for everything else. That way the two call sites stay consistent, and any category other than "attack" still lands in the non-attack bucket. The two checks differ a little. The direct path calls Equals on the definition's value, while the lack-of-resources path calls "attack".Equals on it. I leave that as it is. I still need to confirm that MetricsManager.ESpentCurrency defines both room values and that whatever serialises them to the backend knows them. A test should buy an attack room and a non-attack room through each path and check that attack_rooms and support_rooms are reported with the room sku.